The wave-clear checks in EnemyWaypointsActivation wrap the child-collider lookup in an extra pair of parentheses before reading Length. The same redundant wrapping appears elsewhere in the project. It makes the conditions harder to read, and it hints that precedence matters when it does not. The expressions should be tidied up without changing what they do.

Right now the wave-clear test calls GetComponentsInChildren(typeof(CapsuleCollider)) on the active EnemyCollection entry, wraps the result in parentheses, and then reads Length and compares it to zero. In the level 7 branch it also checks EnemyCollectionActive < 8, and both checks test activeSelf. The outer parentheses do nothing. A method call and member access are both primary expressions that chain left to right, and both bind more tightly than ==. Removing them gives the same evaluation order, and the && short-circuiting stays exactly as it is. So the bound check still runs before the array index, and the wave is still destroyed and the index still advanced only under the same conditions.

I'm keeping this purely cosmetic. I won't switch to the generic GetComponentsInChildren<CapsuleCollider>() or pull the lookup into a helper, because that would go beyond a readability cleanup. The parallel cases in LiveMenu get the same treatment: the parenthesised literal assigned to noOfArrows, and the wrapped Vector2 assigned to localScale. No test should see any difference in behaviour. Waves should still clear once no capsule colliders remain under an active wave, on the same levels as before.